Several shared enums cannot express codes we now need. Operation results can only be error, success or warning, so validation failures, corrupted data, dependency errors and plain log entries cannot be told apart. Some sync and packet action codes also have no name. Each new code must get a fixed number.

Today the result-state enum ends at Error = 2, Success = 3, Warning = 4. The new result type needs to treat validation errors, corrupted data and dependency errors as errors in HasError, and to keep log and "correct" entries apart from those. There is no state for any of these yet. The same gap exists in three other enums. The login or source enum stops at FirstLogin = 3. The enum ending in DeleteDone has no delete response. The action enum ending in Reset has no codes for reset tables, created, edited, info or exception.

I append the new members with explicit numbers rather than reordering. These values are probably stored or sent in packets, so existing numbers must not shift. The risk is in the enums whose earlier members take implicit values. I still need to check that DeleteDone and Reset fall below 8, so that DeleteResponse = 8 and ResetTables = 8 don't collide with them or leave unexpected gaps. A test should pin down each new numeric value. It should also check that HasError is true for Error, ValidationError, DepError and Corrupted, and false for Warning, Log and Correct.